The members of the `Adiministradora` enum are named inconsistently. Some are upper case with underscores (`GPS_PAMCARY`, `APISUL`, `SEM_PARAR_EMPRESAS`, `EXTRATTA`). The same administrators also turn up under differing spellings at call sites: `EFRETE` in one place and `Efrete` in another, `SEM_PARAR_EMPRESAS` in one place and `SEMPARAR_EMPRESAS` in another. This makes the enum hard to read and easy to misuse. I want one consistent, conventional C# naming for these members across the PEF services. Every administrator behaviour, and every stored numeric code, must stay exactly as it is today.

In this service, each of five operations follows the same pattern. It looks up the administrator for `pAdministradora`, and if none is found it throws "Não foi possível identificar a administradora de código {0}.". It then checks whether the result equals `Adiministradora.GPS_PAMCARY`. On a match it builds a `GPSPamcary` from the connection, group and company and calls the matching method. The five operations are `BuscarValorValePedagio`, `IncluirRota`, `ConsultarRNTRC`, `ConsultarTagPedagio` and `IncluirAdesaoTagPedagio`. Elsewhere in the PEF code, switches and `RetornoWSAdministradora` constructors refer to other members in mixed styles, and EFrete and Sem Parar Empresas are each spelled two ways.

The fix is to give the members PascalCase names that follow the vendor names: `GPSPamcary`, `Apisul`, `SemPararEmpresas`, `EFrete`, `Extratta`. I then update every reference. Here that means the five comparisons. In the other PEF files it means the switch cases in the parcel operations, the EFrete return and URL lookups in `ContratoFrete.PegaUrlWebService`, and the Sem Parar Empresas return objects and card filter. The new member name `GPSPamcary` matches the class name, but it is always reached through `Adiministradora.`, so the two do not clash. I am leaving the misspelled type name `Adiministradora` alone. Renaming the type would touch far more code than the members do, and it is a separate decision. `EFRETE_EFBR` also keeps its name for now.

The main risk is the numeric values. `(int)Adiministradora.SemPararEmpresas` is compared against `Cadastro_Cartao.Administradora`, which is a stored code, so each renamed member must keep its exact value. I still need to check how the doubled spellings are declared. If `EFRETE` and `Efrete`, or `SEM_PARAR_EMPRESAS` and `SEMPARAR_EMPRESAS`, are separate members, then merging each pair into one name is only correct if they share a value. If the values differ, I have to decide which one each call site actually meant. I also need to check whether any code parses or prints these names as strings, for example through `Enum.Parse` or `ToString()` in logs or serialized output. A rename would change what such code sees.

A test should pin the integer value of each renamed member to its previous value. It should also check that an administrator resolved as `GPSPamcary` still routes all five operations to the `GPSPamcary` client, and that unknown codes still produce the same "Não foi possível identificar" error. Finally, a full build will catch any reference I missed.